The TBX library no longer builds because its files disagree on the names of shared model members. The XCS schema reader still uses older MetaKind names and an older MetaDefinition constructor shape (allowMultiple, factory), while the model and the other reader and writer code use a different vocabulary. Every file should use the one set of names the model defines, so the project compiles and a schema read from an .xcs means the same thing to the writer and importer. Parsing behaviour must not change: each prefix and datatype should map to the same kind of field, with the same multiplicity.

The schema reader turns each field definition in an .xcs into a MetaDefinition. The name prefixes xDate_, xBool_ and xMultiplePicklist_ set the kind first. MergeKind lets a kind fixed by a prefix win over the declared datatype, and otherwise maps datatypes: picklist, integer, decimal/float, boolean, date/xDateTime and image each get their own kind, and anything else falls to a plain-text kind. In the picklist case, the contents text is read and split on whitespace into the allowed list. The trouble is that this file spells those kinds MultiPicklist, Standard, Date and Boolean. It also builds the definition with lowercase named arguments, including factory and allowMultiple. The writer, the importer's Conflicts check and the value parser are moving to ValueSet, String, DateTime, Bool, IntegerVector and Float, and the definition exposes Unique, not a multiplicity flag. So this file no longer matches the model.

I only need to rename here and keep the logic. MultiPicklist becomes ValueSet, Standard becomes String, Date becomes DateTime, Boolean becomes Bool. Integer, Float and Image already match. The constructor call moves to the PascalCase parameter names the model uses, which makes MetaDefinition probably a positional record. factory: false maps to ReadOnly: false. allowMultiple has no direct match, so I negate it into Unique. A definition is non-unique exactly when its kind is ValueSet and it has a non-empty allowed list; otherwise it is unique. I could add a multiplicity property to the model instead, but the writer's PrefixFor already uses def.Unique to choose xMultiplePicklist_, so deriving Unique here is the consistent choice.

Edge cases to watch. A ValueSet whose contents are empty ends up with an empty allowed list, so Unique is true. An allowed list left default still becomes ImmutableArray.Empty rather than a default array. StripMmqSuffix still runs before the record is built. Whether a plain picklist datatype without the prefix should also come back non-unique is a separate question. The condition I keep treats it that way, and the writer will then add the xMultiplePicklist_ prefix when writing it back, so that round trip deserves a look.

Other files are moving to the same names at the same time: MetaScope.Language, CaseSensitivity.Strict, PartialMatch.Half and PartialMatch.Any, and the value parser's defaults. After this file compiles, I still need to check the rest of the project for leftover old names. Tests should parse small .xcs fragments and check the following. Each prefix yields its kind even when the datatype says otherwise. Each datatype yields its kind, and an unknown datatype gives String. An xMultiplePicklist_ field with values comes back as ValueSet with Unique false and the whitespace-split allowed values in order. A picklist with empty contents is Unique true. Writing a parsed schema back out reproduces the same prefixes.